Across the game's scripts, the properties that hold a component's own transform, and in the orbit code its starting position and rotation, are spelled "Catched" when "Cached" is meant. The misspelling is public on several components, so every caller repeats it, and it makes the code harder to read and search. The wanted outcome is consistent, correctly spelled names everywhere, with gameplay behaviour left exactly as it is.

Orbit stores its transform in Awake, and in Start it stores that transform's position as a Vector2 and its rotation. It uses the stored position as the base for each enemy's path offset in the update step, and it uses the position and rotation to spawn enemies, which it parents to the orbit's transform. All three properties are private, so the fix inside Orbit only touches Orbit. But CreateEnemy reaches into enemy.CatchedTransform, which belongs to Enemy. Slot, Player, Enemy and ComboUI each declare their own CatchedTransform, and the public ones are used by MapController, SlotLabels and Player through NextSlot. A plain rename has to cover every declaration and every use at once, or the project won't compile. I'm choosing a straight rename over an alias or obsolete shim because none of this is an external API. While I'm at it, the _starsParalax queue in CameraController gets its spelling fixed too.

Behaviour should not change. These are C# properties, not serialized fields, so no scene or prefab data is tied to the old names. The compiler catches any reference I miss. Beyond the project building, a quick play check is enough. Enemies should still spawn at the orbit's position and follow their paths, and slots, labels and the player's particle target should still attach to the right transforms.